Every database call in the DalviTra data layer sets its own command timeout, and each one hardcodes 600 seconds. Changing how long queries may run means hunting down and editing dozens of scattered literals across many classes, and it is easy to miss one. We want all stored procedure calls to take their timeout from a single shared setting next to the connection configuration. Then the limit can be tuned in one place and stays the same everywhere.

Right now the customer class sets CommandTimeout to a literal 600 on each command it builds. That covers the SqlCommand calls that open their own connection, like the one run with the EDICompanyGLN parameter, the save that reads back a scalar, the ExecuteNonQuery call, and rppsp_CUSTOMER_Exists_Select, as well as the SqlDataAdapter fill that takes the optional AllwaysInclude parameter. The same literal shows up in the country, customer return, costings, authentication roles, despatch questions, positive release and QA facility warning classes. Those use a mix of connection strings and the shared Database_Connection.SQLConnection. The number is the same everywhere, but nothing ties the copies together.

Database_Connection already holds ConnectionString and SQLConnection, so a GlobalTimeout member belongs there, and every command will read it. I'm not reading it from config inside each class, and I'm not wrapping command creation in a helper. Either would change how each class builds its commands, while a one-token replacement at every site leaves the parameters, the connection handling and the ordering exactly as they are. GlobalTimeout should start at 600 so nothing behaves differently until someone deliberately changes it. It also has to be an int, since CommandTimeout takes one.

Before I finish I'll search the project for any remaining "CommandTimeout = 600" and for other literal timeouts in files I haven't touched. A test should check that a command built by one of these classes ends up with CommandTimeout equal to Database_Connection.GlobalTimeout, and that changing GlobalTimeout changes what the commands get.